In the message handler, the calls that clear a missing-bundle version for particle textures and house icons pass bare numbers (-8 and -5) as the download type. These are hard to read, and they can silently drift from the real type definitions. The calls should name the type they mean, with no change in behaviour.

In the branch that resolves image data by typeImg, when getDataTexturePar or getDataIconHouse returns null, the code calls Canvas.gamedata.removeVersionMissingBundle with a hardcoded -8 or -5 plus the id as a string. Nothing at the call site says that -8 means a particle texture and -5 a house icon. If the download type numbering ever changes, these calls would quietly target the wrong bundle type. I plan to use the named type constants on DownloadData, TYPE_TEX_PAR and TYPE_HOUSE_ICON, so the intent is visible and tied to one definition.

Before switching, I need to confirm that DownloadData.TYPE_TEX_PAR really equals -8 and TYPE_HOUSE_ICON equals -5. If they differ, this becomes a behaviour change and not a cleanup. Other literal type codes passed to removeVersionMissingBundle elsewhere in this file probably deserve the same treatment, but that needs a separate look. Since behaviour should be identical, the thing to check is that a missing particle texture or house icon still clears the same missing-bundle entry as before.